When the app starts with a saved layout in which the photo panel is closed, reopening it misbehaves under Mono on X. Ctrl+3 or View > Photo Panel can leave the panel with a stale size or lying off the bottom of the window. Reopening, closing and reopening the panel should always produce a sensible layout.

Today the Load path opens the thumbnails panel and then immediately closes the photo panel when the saved state has it closed. ClosePhotoPanel calls BringToFront before it sets panelPhotoContainer to zero height. Under Mono on X, the answers to the earlier sizing and to BringToFront arrive late. They carry the panel's old size, so the panel gets that size back after we have zeroed it. I am fixing this in the other files. The fix handles pending events before restoring state, skips opening the photo panel only to close it, and zeroes the size before BringToFront.

The test needs to pin this down at the user level. It should cover a start where the photo panel is restored closed. The preceding run in this test probably leaves that state saved, but I should confirm it. The test then presses menuItem8, which the comment calls Ctrl+3. After that, the photo panel should have a positive height, and its Bottom should be within the main form's ClientSize.Height. Toggling mnuPhotoPanel should take the height to exactly 0. Toggling it again should restore a positive, in-bounds height. Including Sizes() in each message makes failures readable.